Today the arena's team dialog only shows the team's power, or that no team is set, and OK just closes it. A player who taps Fight without a team lands in a dialog that cannot build one, so the arena is a dead end. The dialog should list the player's generals with each marked as in the team or not, let the player change that, and save the team on OK. With a team saved, fighting an opponent should play the battle back, and a win should take the opponent's rank. An end-to-end test against the server should cover this flow.

Right now ArenaTeamMediator asks for the team on open, refreshes when ArenaTeamReceived comes, and OK only calls CloseSelf. The proxy can save a team, but only inside the path that drops a general: it builds RqUpdateMarchTeam straight from mArenaTeam's generals. So nothing lets a player with no team create one. RqBattleInfo also sends its request with no callback, so fetching a fight does not play it back.

My plan is to pull the save out into a public SaveArenaTeam that takes ArenaSquadInfo entries. The removal path calls it, and the team mediator calls it too, so both share the same request code. mArenaTeam can be null when no team exists yet, so the march team id has to cope with that. In the dialog, each general from GetGeneralListForGeneralHall becomes a toggle copied from a template into generalGrid. Rows are reused across refreshes and the unused ones are hidden. On OK, each chosen general becomes a squad: its position is its place among the chosen ones, counting from 1, its troop is the recommended troop at level 1, and the troop count is its final leadership. I prefer this to a full squad editor because it is the smallest change that lets a player get a valid team. RqBattleInfo gets a callback that plays arenaFightInfo back.

The test opens the Arena dialog and waits for an opponent row. It checks that the rank label reads "11", then taps Fight. It expects the team dialog with the first general's toggle off, turns it on, taps OK, and waits for IsArenaTeamReady. It taps Fight again and expects a BattleSpectatorPlayback post, then checks that lastRank is 10. Teardown unhooks the post handler and closes all dialogs. Since the test relies on the server's starting rank, I should check that the fixture really starts the player at 11.